The soft starter simulation helpers that turn a minimum voltage into the product-model Voltage enum no longer match the enums they use. The Voltage members are now named without the trailing "V" (Voltage_400, Voltage_480 and so on), and the UL main-circuit voltages are AC240, AC480, AC480Y_277, AC600 and AC600Y_347. The helpers still use the old names, so the file does not compile. It needs to build again with the same mapping as before: IEC 400/500/690 map straight across with 400 as the fallback, and UL 240/480/600 (the wye variants included) map with 480 as the fallback.

Today this file has two conversion methods. The first switches on an integer minimumVoltage and compares it against (int)Voltage.Voltage_400V, Voltage_500V and Voltage_690V. It returns the matching member and falls back to Voltage_400V. The second switches on a UlMainCircuitVoltage. It maps Volt_240 to Voltage_240V. It maps Volt_480 and Volt_480Y277 to Voltage_480V, and Volt_600 and Volt_600Y346 to Voltage_600V, with Voltage_480V as the default. Those member names no longer exist. Other feeder and contactor code now switches on AC240, AC480, AC480Y_277, AC600 and AC600Y_347. So the UL enum uses a single naming scheme now, and this file has to follow it.

The fix is a straight rename that keeps every branch and fallback. The 600 V wye case was called Volt_600Y346 here and is AC600Y_347 now. I treat it as the same supply, since the contactor code says the 600Y/347 wye shares the 600 V rating data. I will not add a translation layer or numeric casts on the UL side. The other call sites switch directly on the enum members, and consistency matters more here. The IEC path still relies on the enum's integer values equalling the voltage numbers. The rename should not change that, but the Voltage enum definition probably still needs a look to confirm the values are 400/500/690.

Besides the enum names, I am reordering the using directives. The Cyravex.Base.Ui.Controls import and its DataPoint alias move down next to the Voltage alias, matching a similar reorder in the assistant file. That does not change behaviour. Any other callers of the old Voltage or UL names need a project-wide search. A test should pin down each mapping. The integers 400, 500 and 690 should give their members, and an unknown integer should give Voltage_400. For UL, each of the five members should map to 240, 480 or 600, with the wye variants going to their base voltage, and any other value should give Voltage_480.